When a catalogue list is updated, each branch's stock profile for the product is not reset. Instead, an extra profile gets added for the same branch and product. The update should reset the product's existing profile to minimum stock 1 in every branch and add no duplicates.

Both branch loops look up the existing profile by calling GetCatalogueProfileByBranchCodeandTypeName with the branch ID and branchtype. That is the branch's profile type, not the product's type. So the lookup probably misses the product's own profile, the reset to MinStock 1 never reaches it, and the code goes on to queue another profile for that branch. The fix is to pass cataloguetype to the lookup in both places. The guard that skips branches with a blank branchtype stays as it is. Writing a separate lookup keyed on the product would just duplicate the helper, which already takes a type name.

One thing remains: the lookup reads only the database, so it does not see profiles queued earlier in the same batch. A test should run an update over an existing product and check two things. Every branch should hold exactly one profile for that product's type, and that profile should have MinStock 1.